The cabinet script is hard to read. `dir2` is set with an odd float-to-int cast. The offline-mode branch that decides which player's camera drives the cabinet uses throwaway names (`temp`, `t1`, `t2`), so it is not clear what each value means. The code should say what it means, and the cabinet's behaviour must not change.

The field `dir2` is set to `(int)1.0f`, which is just 1 with a needless cast. In `PhotonNetwork.offlineMode`, the code finds the "DadCam" and "BabyCam" objects and compares each one's distance to the cabinet. It keeps whichever is strictly closer and feeds that position into `transform.InverseTransformPoint` to get `point`. On a tie the baby camera wins, because only a strictly smaller dad distance picks dad. The names `temp`, `t1` and `t2` hide all of this. Other scripts are getting the same treatment: generic `GetComponent<T>()` in place of casts, and names like `isDish` and `choreDoer`. So this file should follow the same readability pass.

I'll write `dir2` as the literal 1 and rename the three locals to `dadPos`, `babyPos` and `inputCamWorld`. I'm deliberately not restructuring the branch, for example into a ternary or a helper, because the point is a pure rename with no behaviour change. The strict `<` comparison, the tie going to baby, and the initial `new Vector3()` all stay exactly as they are. Nothing outside these locals refers to them. A test should confirm `dir2` is 1 and that the offline closest-camera choice, including ties, is unchanged.